Fetching new customers and new orders from the shop succeeds, but the reply never reaches the caller in a usable form. Callers get a result with only a success flag and message. The reply should come back as customer and order views, so the sync can work with the new rows.

Today `Post` sends the item through `CreateAsync`, then sets `ResultCode` from `Success` and returns the `BaseResult`. The shop's reply stays as raw text in `Message`, so `ReData` is never filled. The "GetNewUsers" and "GetNewAllOrders" callers then have nothing typed to hand back. I'll give `Post` an optional `Type` and, only when the call succeeded and a type was given, deserialize `Message` into it and store that in `ReData`. A generic `Post<T>` would also work. But the existing callers already branch on `ResultCode` and read `ReData`, and an optional parameter with a null default leaves every other `Post` call unchanged.

On failure the message is probably an error text, not the view's JSON, so I skip deserializing and `ReData` stays as it was. `ViewCustomer` needs a `data` holding `status` and a `result` list to match the reply. Both sync and async callers pass `typeof(ViewCustomer)` or `typeof(ViewOrder)`. `ViewOrder` probably needs the same `data.result` shape, which still needs a look. A test should put two customers and two orders into a stub shop and check that the names, mobile numbers and order numbers come back in order.